The objective tests go through a private one-line helper, `Objective<T>()`, that only forwards to `Game.Find<T>()`. It adds nothing. It also makes the objective tests look different from tests that call `Game.Find` directly, and a reader has to find the helper to learn that there is no special lookup. Please remove the indirection so that each test fetches its objective component in the same plain way as the rest of the suite. Test behaviour and assertions must stay the same. The goal is only a clearer and more consistent test file.

The test class has a static generic helper, `Objective<T>() where T : Object`, whose whole body is `Game.Find<T>()`. Every objective test starts by calling it: the zone, kill zone, payload, pathfinder, zone payload mover, Simon says, zone payload, shrine, defense and crystal tests. It has no filtering, caching or objective-specific logic. It is just another name for the same lookup.

A wrapper this thin makes the tests harder to read. The name `Objective` suggests the lookup is scoped to objectives or does something extra. A reader has to scroll to it to see that it doesn't. It is also used for types that are not objectives in the gameplay sense, such as `PayloadPathfinder` and `ZonePayloadMover`, so the name is misleading there too. The fix is to delete the helper and write `Game.Find<T>()` at each call site.

Another option is to keep the helper and rename it to something neutral. That still leaves an extra name for readers to learn, for no gain. I could also inline only some call sites, but that would leave two styles in the same file, which is worse than either one. A full inline is mechanical and can be checked at a glance. The other helper in the class, `Complete(ObjectiveNames name)`, reads `GameManager.Instance.CompleteObjectives[name]`. That is a real dictionary access with a meaningful name, so I am leaving it alone.

The type constraint needs a look. The helper constrained `T` to `Object`, and `Game.Find<T>` probably has the same or a compatible constraint. Every type passed here is a component, so the calls should resolve the same way. If `Game.Find` had a narrower constraint, those same calls would already fail through the helper, so inlining can't add a compile error. The `Object` in this file is the Unity one. It is also used directly in the shrine test through `Object.FindObjectsOfType` and `Object.Destroy`, so that using directive stays needed.

Nothing outside this file should need changes. The helper was private to this class, so no other test could have called it. After the edit, a quick search of the file for `Objective<` should find nothing. Words like `ObjectiveZone` and `ObjectiveShrine` will still match a loose search, so the check should look for the call form specifically.

No new test is needed. This is a pure refactor of test code, and the existing assertions are the check. Every test should still fetch the same instance and pass exactly as before: zone completion and decay, kill counting inside the zone, the A* path around the rock, the pathfinder fallback, Simon says replays, shrine orb returns, defense resets and crystal lasers. If any of them changes result, that means `Game.Find` behaves differently from how the helper was assumed to wrap it, and I would look into that rather than adjust the assertions.